The ShapeEditor pointer handling for drawings refers to names that do not match the members it actually works with. It uses a sheet-type value called Chart2, the formula box's IsSelectingReference, and SelectionRectangleAction's IsInChartContainer, NewShape and IsActive. As a result the code does not build against the current types, and the special handling meant for chart sheets cannot take effect. The mouse-down and drag paths should refer to the real chart-sheet type and the real formula-box and selection-rectangle members, with their behaviour otherwise unchanged.

The mouse-down path in this part of ShapeEditor treats chart sheets as a special case in several places. When it computes the pointer offset, it skips right-to-left mirroring for chart sheets. When it builds the drag start anchor, it uses raw virtual offsets with row and column 0, because a chart sheet has no cell grid. When it starts a new shape, it converts the press point into unzoomed coordinates relative to the chart container. When it takes connector endpoints, it uses the drawing's own rectangle. Each of these checks compares ((ISheet)sheet).Type against WorksheetType.Chart2. The type that represents a chart sheet is WorksheetType.ChartSheet, so each check has to name that member instead.

The same kind of mismatch affects the other collaborators. When deciding whether to end a formula edit, the code asks view.FormulaTextBox whether it IsSelectingReference. The property that answers "is the caret sitting in a reference" is IsCaretInFormulaReference. On SelectionRectangleAction, the code reads and writes NewShape, IsActive and IsInChartContainer. The members it needs there are shape, isActive and addToChart. From their casing these are probably plain fields rather than properties. I don't see anything in this file that depends on extra property logic, but it is worth a quick check of how SelectionRectangleAction consumes them.

I could add compatibility shims instead: an enum alias, or wrapper properties with the old names on SelectionRectangleAction and the formula box. That would keep this file untouched. But it would widen those types with duplicate names that serve only this caller, and an enum alias can hide which sheet kind is meant. Renaming the references to the real members is smaller and states intent directly. The sibling ShapeEditor partials have the same disease with other invented sheet types, and they are being pointed at ChartSheet as well. I'll keep this file consistent with them. Some comments in those partials still describe datasheet, PDF or page sheets and probably deserve a pass later.

The logic around the renamed members must stay exactly as it is. addToChart is cleared when the point lies in the sheet drawing. On a chart sheet it is set to whether a chart container exists. Otherwise it is set to true only when the chart container's bounds contain the press point, relative to the viewport's left and top. isActive is set alongside hasMoved, and the resize anchor is fixed to BottomRight. The formula-edit condition keeps its shape: end the edit unless the caret is in a reference, or when a drawing target was hit and there is either no current working sheet view or it shows this same sheet. It only checks the new property name.

I also need to check that nothing else in the project still references Chart2 or the old SelectionRectangleAction names. If anything does, it will fail the same way and should follow along.

Tests should pin down the chart-sheet behaviour, since it was unreachable before. On a chart sheet under right-to-left layout, the X offset must not be mirrored. A drag on a chart sheet must produce a start anchor with row and column 0. A new shape started inside a chart container must be flagged for adding to the chart, while one started in the plain sheet drawing must not. A click on a drawing while a formula edit has its caret in a reference on the same sheet should end the formula edit.